Translation files saved by the translator do not round-trip. A string value containing a tab, carriage return or line feed is written so that reading the file back gives literal entity text instead of the original whitespace, and carriage returns and line feeds come back in each other's place. Saved values must load back exactly as written, including ordinary markup characters such as ampersands and angle brackets, so multi-line and tabbed strings survive editing. The resource parser tests should also cover tab-separated definitions, string values containing spaces, and menus.

The custom writer, TinyXmlTextWriter, overrides WriteString to turn tabs and line breaks into character references so they survive as visible entities in the saved file. It replaces a tab with "&#9;", then hands the result to base.WriteString. The base writer escapes markup itself, so the ampersand at the start of each inserted reference becomes "&amp;", and the file ends up holding "&amp;#9;". Loading that back yields the four characters "&#9;" rather than a tab. On top of that, the carriage return is mapped to "&#10;" and the line feed to "&#13;", which is backwards: 10 is LF and 13 is CR. Even if the escaping worked, CRLF would come back as LFCR.

The fix has two parts. The code points go the right way round: "\r" becomes "&#13;" and "\n" becomes "&#10;". The text must also stop passing through the base escaping once the references are in. I escape markup first with SecurityElement.Escape, then put in the whitespace references, then emit the result with WriteRaw. The order matters. Escaping after the replacement would mangle the new ampersands again. Escaping not at all would let a literal "&" or "<" in a translation break the document.

I considered setting NewLineHandling.Entitize on writer settings instead. As far as I recall it does not entitize tabs or bare line feeds in element content, so it would not give the full mapping this writer already aims for. Keeping the manual replacement in one override is the smaller change. SecurityElement.Escape also turns quotes and apostrophes into "&quot;" and "&apos;". That is legal in element content and reads back unchanged. Whether WriteString is also reached for attribute values, and whether WriteRaw behaves well there, still needs a look at how the serializer calls the writer.

A test should write an element through the writer with a value that mixes a bare LF, a CRLF, a tab, an ampersand and angle brackets. It should then check two things. The raw file text must contain "a&#10;b&#13;&#10;c&#9;d &amp; &lt;e&gt;" inside the element, which pins the exact entity choices. Loading the file with XDocument and LoadOptions.PreserveWhitespace must give back the original string for the root value. The first check catches the CR/LF swap and double escaping. The second proves the round trip a user cares about.

While I am in the tests, I am widening the resource parser case. Real resource headers and scripts often separate tokens with tabs, so the header gains tab-separated defines, including a new IDR_MENU. The script gains a MENU block with a tab before the item id, plus a string table entry whose value "One two" has a space and a tab before it. The assertions check the string id and value together, and that exactly one menu with id 128 is parsed. If the parser splits only on spaces or stops at the first space in a quoted value, this will show it. Whether the parser needs adjusting for that is something I will confirm when the test runs against it.

The new test code needs System.Text for Encoding.UTF8 and System.Xml.Linq for XDocument. The writer file needs System.Security for SecurityElement.